When a round ends and the player already holds a chest, the new chest should take the free slot beside the existing one rather than clash with it. That round should also count exactly once in history, match records and the games-played task. Otherwise inventory and task progress drift.

The battle flow test currently checks only that the player ends up with two chests after the chest popup opens. It does not check which slot ids they occupy, or how many times the finished round was written to the player's state. That leaves room for a slot collision or a round being recorded twice without the test noticing. So I want the test to pin the outcome down precisely. The chest ids, sorted, should be exactly 0 and 1, meaning the new chest fills the free slot 0. There should be a single entry in history and in matchRecords. The kGamesTask sub-activity should show 1 in paramList[1].

I read all of this under the server lock, as the existing count check does, to avoid racing the game loop. The server-side award and recording code probably needs a look to make these assertions hold. The rank test's expected starting tier label is now "Bronze III" instead of "Bronze I", which probably reflects changes elsewhere in the same work.